When the daily appointments page (CompromissosDia) and the Agenda page are shown as tabs of TabbedAgenda, tapping the view-toggle toolbar icon fails, because no Dashboard is assigned there. The toggle should switch to the other tab, and keep opening the other view when reached from the Dashboard.

Right now MudaVisualizacao in CompromissosDia always awaits Parent.AbrirAgenda(). That public Parent field shadows the page's own Parent property and is only assigned by the Dashboard before navigation. Inside TabbedAgenda nothing sets it, so the toggle dereferences null. Agenda's toggle has the same problem with AbrirCompromisso. Assigning a Dashboard to the tab children would be the wrong fix, because in the tabbed case the other view is already a sibling tab. So I check base.Parent.Parent, the element's real parent chain, since each page probably sits inside a NavigationPage within the tabs. When that is a TabbedAgenda, I set CurrentPage to the other child: index 1 from here and index 0 from Agenda, which assumes that child order.

Otherwise I fall back to the Dashboard call, so the stand-alone path behaves as before. I also update the doc comment on the field. Agenda needs the matching change. The test should tap the toggle on Agenda, land on CompromissosDia, tap again and return to Agenda.